When the ZDSR (争渡) API DLL is found, screen-reader setup stops right there and never looks for NVDA. If ZDSR's TTS init then fails, speech has nowhere to go, even when NVDA is installed and running. NVDA should still be detected alongside ZDSR and used as the fallback when ZDSR speech cannot start. ZDSR should still win when it works, and its diagnostic message should be kept.

Right now the loader finds the ZDSR DLL, binds GetSpeakState, sets _why to the ZDSR message and returns early. The NVDA probe, the nvdaController_speakText binding and the "NVDA" channel assignment are never reached. Later, in the speak path, a failed InitTTS sets _why to the rc message and nulls _zdsrSpeak. It then returns whether _nvdaSpeak is non-null, which is always false in this case because NVDA was never loaded. So a ZDSR init failure means silence. I'll drop the early return so the NVDA probe always runs. When zdsr is non-null I won't let the NVDA branch override _chan or _why, so ZDSR stays primary and its message survives. The "dll not running" and "no dll found" messages should only be written when ZDSR is absent.

Loading NVDA alone is not enough. In the failure branch after InitTTS I also have to switch _chan to "NVDA" when _nvdaSpeak exists, or later routing probably still sends text toward ZDSR. Tests should cover four cases: ZDSR only; both present with ZDSR working, which should keep the ZDSR channel; both present with InitTTS failing, which should fall back to NVDA; and NVDA's DLL present but not running.